Screens that show fighter portraits have no way to wait until those portraits are ready. Today the icon manager only preloads fighters from a list and tells no one when it is done, so a screen can open showing missing faces. Screens should be able to ask for the portraits they need, including portraits built from fighter appearance data fetched from the server. They should then be told once the portraits are ready. Requests from several screens must not interfere with each other.

Right now IconManager has only PreloadFightersFromList, and it does nothing anyone can observe: there is no queue, no record of who asked, and no callback. I want requesters to be served one at a time. A requester joins a queue. When nothing is loading, Update takes the next one, clears the loaded flag and calls its RequestResources, which may wait on the server. Both preload entry points then mark the current request as loaded, but only when there is a current request. On the next Update the requester gets OnResoursesLoaded, so the ready signal arrives at least a frame after preloading.

I use a single-slot queue rather than a list of concurrent loads. It is the simplest way to tie a preload call back to the requester that caused it. The catch is that one requester that never preloads blocks all the ones behind it, which I should keep in mind. A screen may be destroyed while it waits, so I skip the callback when the requester is a Unity object that has been destroyed. MMAScreen needs to implement the new interface. A test should check the order of callbacks, the one-frame delay, that a stray preload with no current request changes nothing, and that destroyed screens are skipped.